The handbook (catalogue) screens still open and close one another through the old PanelObjectType values, such as Panel_Bookxqhero, Panel_BookNewHero and Panel_Bookzbmain. The rest of the UI addresses panels through the LJUIGlobal id constants. The hero detail screen's back and switch-to-equipment buttons should go through the same ids, so that all handbook navigation uses one panel registry and keeps working as that registry becomes the only one.

Right now this hero detail logic handles its back button by hiding Panel_Bookxqhero and showing Panel_BookNewHero. Its change button hides Panel_Bookxqhero and shows Panel_Bookzbmain. I'm mapping these onto the LJUIGlobal ids: IdUIBookHeroMain for this screen, IdUIBookHeroMainEx for the hero catalogue and IdUIBookEquipMain for the equipment screen. The matching handbook logic classes for the hero catalogue, equipment, hero group and equipment info screens get the same treatment, so the ids have to line up across all of them. I should check that each id really resolves to the panel the old enum value meant, since a wrong pairing would quietly open the wrong screen.

The hide-then-show order has to stay exactly as it is, because the existing comment relies on it to keep the catalogue active flag set after the switch. The ShowPanel arguments (true, false, false, null) also stay unchanged. The Cymevel.Mercenary2.UI.Show.Widgets using looks unneeded here, so I'll drop it, though that still needs a compile to confirm. A test should check that back lands on the hero catalogue, change lands on equipment, and the catalogue flag stays set after each switch.